The comments around the custom point check and the level send flags in the drag canvas no longer match the code. They say only pressed or released points are flagged and sent, but the defaults action also flags them. The point-check comment does not mention that it skips indexes beyond what items holds. Maintainers reading these comments get a wrong picture of when slots are sent, so the comments need to describe the actual behaviour.

checkPointsRule returns early unless customIndex is non-negative, currentTableViewModel is _rgbs[customIndex], and i is less than items.Count(). The existing comment only explains the first two conditions. The bLevel_n fields and the send-loop comment both claim the flags are set only when point Ln is pressed or released. I believe defaultClicked also sets them, so a reset to defaults causes those slots to be sent on the next apply. I should confirm that against the defaultClicked body before writing it down.

This is comment-only work, so behaviour stays the same. In the send-loop comment I will say "flagged" rather than list every trigger, because that avoids duplication and keeps the field summary as the single place that names them. The bLevel_n summary then lists press, release and defaultClicked, and keeps the note that a send clears the flag. The checkPointsRule comment gets one more clause saying only indexes that items holds are checked. Since nothing executable changes, there is nothing for a test to pin down.